The XML parser rules editor has misspelled identifiers. A local variable holding the third grid column's header is spelled "Heder". The handler wired to the grid's DataBindingComplete event is named with "Biding" where "Binding" is meant. The same kind of slip shows up elsewhere in the UI and DI code. These misspellings make the code harder to search and read, and they invite more mistakes when someone goes looking for the binding-complete handler by name. The wanted outcome is correctly spelled names with no change in behaviour.

The rules editor reads the header texts of the first three grid columns into locals. It uses the third one, together with hasNotificationsColumn, to decide whether to insert an attribute column. That local is called thirdColumnHeder. Separately, DataBidingCompleteHandle is the handler subscribed to listItemsGrid.DataBindingComplete in the designer-style initialisation block, and all it does is call ShowDisabledRulesAsGreyedOut so disabled rules are greyed after every rebind. Both names are plain typos. Nothing about the logic is wrong.

I'm fixing the spellings in place rather than adding aliases or a second handler. The local is private to its method, so renaming it only means touching its declaration and the one comparison against StringResources.ParserRulesAttributeColumn. The handler is private too. Its one reference in this file is the event subscription, and I have to update that at the same time, or the form stops compiling. Adding a correctly named wrapper and leaving the old method would keep the typo around for no benefit. Because the subscription is in the InitializeComponent-style block, I'll check that any designer file or resx doesn't reference the old method name by string. It probably doesn't, but it needs a look.

The same sweep covers the HTML parser list item's _conditionExpresion field and the DI registration's spashScreen parameter. Both are private or local in scope. Their behaviour stays exactly as it is, including the setter that reads ConditionPath immediately and throws on null. I'm not touching that null behaviour here; it's documented in the existing comment and is a separate question.

There's nothing new to test in terms of behaviour. What matters is that the project still builds and the grid still greys disabled rules after search filtering and repopulation. That proves the renamed handler is still attached to DataBindingComplete. A quick check that the attribute column is still inserted when the notifications column is present and the third header differs confirms the renamed local is used consistently.